The designer code for the form that sets up the "実行" and "終了" buttons is cluttered with casts that do nothing. Objects are cast to the type they already have, the buttons are upcast to Control before their properties are set, and `this` is cast to Form before MaximumSize, MinimumSize and Text are assigned. This makes InitializeComponent and Dispose hard to read and review. I want those redundant casts gone so the code reads like ordinary WinForms designer output. The form's layout, behaviour and resources must stay exactly as they are.

Today, Dispose gets components into a local container and casts it to IDisposable before calling Dispose. That cast is pointless, because System.ComponentModel.Container already implements IDisposable. InitializeComponent wraps new Button() in a cast to Button and wraps the new Font in a cast to Font. It sets button2's Location, Name and Size through a cast to Control, and it passes the buttons to Controls.Add through one or two nested casts to Control. It also reaches MaximumSize, MinimumSize and Text through a cast of `this` to Form. Every one of these is either an identity cast or an upcast to a base class the member is already visible on. None of them changes which member binds, so dropping them changes no behaviour.

My approach is to strip only the casts that are clearly redundant and keep everything else as it is. The code also has Size and Point casts around new Size(...) and new Point(...), and there are probably more, such as button1's size and location, in lines I'm not changing now. Those would be the same kind of clean-up, so I could do them too. I'm leaving them for now to keep this pass narrow. For the same reason I keep the (byte)(128) charset argument, though the constant 128 would convert to byte and pick the same Font overload without it, and the Icon cast on resources.GetObject, which returns object and really does need it. I also keep the explicit new EventHandler and new DragEventHandler wrappers, since they're harmless.

One thing to check is that the form doesn't hide Text, MaximumSize or MinimumSize with `new` members. If it did, removing the cast to Form would bind to a different member. Nothing suggests it does, but it's worth a glance. There's nothing to test in logic here. A build, plus opening the form in the designer and at runtime to confirm the two buttons, their positions, the title "renameMaid" and the size limits are unchanged, is enough.